The tutorial objectives test depends on the order tests happen to run in. It walks the tutorial steps from the very start, beginning with spawning a fly. The tutorial's first step follows the first tank's World, and other in-game tests replace that World when they switch tanks or reset. So if those tests run before it, this test can fail even though the game is fine. The tutorial test needs to run reliably before the other in-game tests, so that it always sees the game as a fresh player would.

Right now TutorialObjectivesStartInOrderAndEachCompletesOnItsEvent sits inside ProgressTests, next to its SpawnFlies helper. For each step in turn, from TUTORIAL_SPAWN_FLY through SELL_FROG, it asserts the step is active, runs the step's action, then asserts the step is complete and that its title popup text showed up in Player.Seen. Steps that are already complete are skipped. That skip makes the test look robust to state left behind by earlier tests, but it isn't.

The trouble is the first step. The tutorial's fly-spawn objective watches the first tank's World. Other in-game tests switch tanks or reset, and that replaces the World. Once that has happened, pressing CreateFly probably no longer reaches whatever the objective is listening to. TUTORIAL_SPAWN_FLY then never completes, and every later step stays inactive. Within one class, test methods have no guaranteed order, and across collections xUnit picks its own order. So whether this test passes depends on the scheduler.

One option is to have the test reset the tutorial's tracking onto the current World before it starts. That reaches into game internals, though, and could hide a real bug in how the objective binds. A better fit is to guarantee the test really does run against a fresh game. So I'll move it, together with SpawnFlies, into its own class, TutorialTests. That class goes in a separate collection whose name contains "tutorial first", and a collection orderer sorts it ahead of everything else. The orderer ranks collections whose display name contains "tutorial first" as 0 and all others as 1, then breaks ties by display name, so the order of the rest stays deterministic. I'll register it with an assembly-level TestCollectionOrderer attribute pointing at FrogTanks.Tests.TutorialFirstOrderer in Game.Tests.

Collections run in parallel by default, and ordering alone wouldn't stop them overlapping on the single game instance. So I'll also turn off test parallelization across the whole assembly with CollectionBehavior, and mark the new collection definition DisableParallelization like the existing "game" collection. ProgressTests keeps its remaining tests, including the first-discovery popup test. It loses only the tutorial test and the helper, which nothing else in it appears to use. I'll still check that nothing else in ProgressTests calls SpawnFlies before moving it.

Edge cases: the orderer matches on a substring of the display name, so any future collection whose name contains "tutorial first" would also jump ahead. That's acceptable, but it's worth stating on the collection definition, along with why it runs first. I'm also not sure whether the display name always includes the collection definition name. I believe it does for named collections, but it needs a look. The orderer class needs IEnumerable and OrderBy, so the file has to import System.Linq and System.Collections.Generic (possibly implicitly), plus Xunit.Abstractions for ITestCollection.

The test itself doesn't change. What it pins down is that, on a fresh game, each tutorial objective is active in order, completes on its own event, and shows its centered title popup. At the end, Save.Objectives holds exactly as many of these step ids as there are steps. To confirm the fix, a full run of the suite should execute the tutorial test first and pass, and so should repeated runs.